On the decoder's Motor page, the P/I setting (CV 56, tens digit = P and ones digit = I) always shows the form's default values instead of the selected loco's value. Typing a digit into the P or I field also leaves its slider where it was. Selecting a loco should show its CV 56 digits in both the fields and the sliders without writing anything to the decoder. A typed digit should move the matching slider.

Today `DataShow` only sets and clears `xLockEdit` and never reads CV 56. The numeric fields and sliders therefore keep whatever the designer gave them, and the sliders start at 30, which is not a single digit. I will read the value with `tDecoder.CfgValueGet(eMemory, 56, …)`, split it with `CfgValueGetOnesTens`, and set both the field and the slider for tens and ones. All of this stays inside the existing lock, so the change handlers should not fire `EventCfgWrite08` for values that are only being displayed. I will also set the slider defaults in the designer to 0. The tens and ones field handlers have a separate mistake. After computing `uwValue` they call `xValueSet` on their own field, which does nothing useful, so the slider never follows. Assigning `sldCfg056Tens.Value` and `sldCfg056Ones.Value` there fixes that.

The Effekte 2 page has the same gap. Its checkboxes for CV 112 bit 0 and CV 133 bits 0 and 1 are always reset to 0. They should be read from the loco and shown under a lock, and their handlers should skip sending while locked. A test should select a loco with CV 56 = 45, 112 = 1 and 133 = 2. It should expect 4/4/5/5 in the P/I fields and sliders, boxes showing true/false/true, and no writes. Then typing 7 into the tens field should move its slider to 7 and store 75.